When the daily puzzle's best score is sent to the server and the save fails, the locally stored offline record is wiped anyway. That loses the player's unsent score. The offline record should survive a failed save so that a later attempt can submit it.

Right now the callback passed to DailyRanking.SaveBestScore always clears DAILY_PUZZLE_OFFLINE_RECORD and calls PlayerPrefs.Save, whatever the success flag says. It sets didSuccessSave from the flag but clears the key either way. The comment there even states "whether or not it succeeded". So a network or server failure throws away the only copy waiting to be resent. The fix is to set didSuccessSave first and then return early when success is false, so the clear runs only on a reported success. I keep the didSuccessSave assignment ahead of that return so callers still see the failure.

The comment near the code that writes topRecord into both keys also says the offline key is cleared when the save "reports back". I'll reword it to say "success" so it matches. The retry path that reads DAILY_PUZZLE_OFFLINE_RECORD probably already exists, but I should confirm it actually resubmits a non-empty record. A test should pin down two cases. After a failed save callback the key keeps its value, and after a successful one it is empty.